After a stage is cleared in story mode, several things go wrong. The next stage is rated by the previous stage's length, so its time limits, maximum game time and taps-per-second record are wrong. The record popup drops the leading zero of the hundredths, so 12.05 s reads "12.5초". A character unlocked at a world milestone is added only in memory: it is lost on restart and the player is never told. Clearing a stage should rate the next stage by its own length, show the time with two-digit hundredths, and save and announce a new character.

Each time a stage's answer codes are appended to AnswerSheet, the loop also appends the stage's total count to AnswerSheetLength, once per code. On a goal only one entry is removed with RemoveAt(0). The other copies of the finished stage's count stay at the front, so index 0 keeps returning the old length. The next stage's limits and its CPS record are then computed from the wrong number. I want one entry per stage, added once before the loop, so a single removal on the goal moves index 0 to the next stage. I don't want to remove ttt.Count entries on the goal instead. That would keep the duplicate list, and every reader would still have to know about it.

Fixing the list is not enough, because resetTimervalue is called before lastStage[worldNumber]++ and stageHeight.RemoveAt(0). The new expectations pin MaxinumGameTime to ClickPerSec[10] for stage 1-11, which suggests the timer values read the already advanced stage index. I'll move resetTimervalue after the save of lastStage. I'll also call AddHearts there, probably so the next stage starts with its lives restored. I should check that it doesn't double up with another refill elsewhere.

The time text builds hundredths with t100 % 100, which has no padding. Formatting that part with "00" gives 12.05 instead of 12.5 and 11.00 instead of 11.0. It leaves the whole-seconds part and the "초" suffix unchanged. Because the hundredths are taken as t100 % 100, they stay between 0 and 99.

For the world-character reward, the code only adds worldcharacter1[0] to UserInformation.character. I'll save the list with PPSerialization under "character" and activate characterGetPopup at the same point, while oneadd still guards against a second add.

Tests should check several things. Stage 1-11's TimeLimit3 and MaxinumGameTime should come from its own LevelData count, and its CpsRecord should equal that length divided by its time. The popup should show the time in "0.00" form. "frog" should appear in the saved character list, the character popup should be visible, and the character should still be there after the game restarts from persistent data. The old test that built the unpadded string has to be removed.